The radar UI tests are unreliable under Xvfb. These forms ask to open maximized, but with no window manager nothing maximizes them. Mono's grid then keeps laying out its Fill columns inside a tiny window, and the scans crawl or stall before the status text the tests wait for appears. The rebound radar test also reads cells by position and waits for a status message instead of the rows it asserts on. I want the explorer radar, rebound radar and rebound monitor tests to run at a realistic window size and to wait on the data they actually check, so they pass reliably in headless CI.

Right now each radar test builds the form, calls Show, and polls a status label. Under Xvfb there is no window manager to honour the forms' request to maximize, so each form stays small. Mono's DataGridView then keeps recomputing its Fill-mode column layout in that cramped client area, over and over. My reading is that this churn is what makes the tests slow or flaky, not anything in the scanning logic. The simplest fix is to stop depending on a window manager. Before Show, I set the form's Bounds to Screen.PrimaryScreen.Bounds. I'll do that in a small static helper next to Get so the explorer radar, rebound radar and rebound monitor tests all call it the same way. I'd rather not change the forms' own WindowState handling, because on a real desktop they behave correctly. This is a test-environment problem.

The rebound radar test has a second weakness. It waits for lblStatus to start with "اكتمل الفحص" and then concatenates cells 0 and 1 to find symbols. That ties the test to column order and to the exact moment the status text changes. The grid is only bound once the whole market is scanned, so waiting for the status text is not the same as waiting for rows. I'll read the "Symbol" column by name and wait, up to 60 as before, until it contains "6111". Only after that do I assert "6112" is absent. Checking the absence only after the wait keeps the negative assertion meaningful, because the list is complete by then.

There is one edge case in the radar form itself. When it saves its scroll position, it checks FirstDisplayedScrollingRowIndex >= 0 and then indexes Rows. With an empty grid, which can now happen during these earlier, larger-window layouts, that indexing can throw. So I'll also require grid.Rows.Count > 0 before touching the row, and fall back to an empty topSymbol.

The tests should pin down three things. The explorer radar and rebound monitor still reach "تم الفحص". The rebound radar lists 6111 but not 6112. The stored KELTNER target for 6111 is still queried from ReboundRadarTarget.